A loan payment set to repeat until cancelled is not treated as recurring when the user reviews it. Today a payment only counts as recurring if it has a frequency other than single transfer and more than one transaction, so "repeat until cancel" payments are reviewed as one-offs. The review screen is also pushed onto the normal navigation stack instead of being presented modally, unlike the other sheets in this flow. The wanted outcome is that open-ended repeating payments are flagged as recurring, and that the review opens as a modal.

Right now ReviewPaymentCompleted decides whether a payment is recurring from two facts: _selectedPaymentFrequency is not SingleTransfer, and _selectedPaymentFrequencyTransactionNumber is greater than 1. A payment set to repeat until cancelled probably carries no meaningful transaction count, and may well leave it at 1 or 0. So it falls through as non-recurring, and the MakePaymentModel handed to the review is wrong for it. The fix is to also treat _selectedPaymentFrequencyRepeatUntilCancel as recurring, still gated on the frequency not being SingleTransfer. A single transfer stays non-recurring even if the repeat-until-cancel flag is somehow left set, and that is the edge case worth keeping.

The second change is in how the review opens. It is currently pushed with NavigateToAsync. The sheets around this screen now close themselves and report back through PopupClosed, and the review reads like the next step of that modal flow, so I am switching to NavigateToModalAsync. The parameter dictionary keeps the same keys, "detailItems" and "makePaymentModel", each holding serialized JSON. I still need to check that the detail page's query handling reads them the same way when it is shown modally. That includes unescaping, since a shell route keeps a query escaped, and the doc comment should say so. I also need to check that its back or close action dismisses a modal rather than popping a page.

A test should pin down three things about the recurring flag. Repeat-until-cancel with a non-single frequency and a count of 1 gives recurring. SingleTransfer with repeat-until-cancel gives non-recurring. A count greater than 1 still gives recurring.